The event provider's Init builds the interface ID it passes to FindConnectionPoint from a hard-coded sixteen-byte table. Nobody can tell which interface that is, and it can drift from the events interface. The lookup should visibly come from the events interface itself.

Right now Init constructs a Guid from a literal byte array, reads the container through m_wkConnectionPointContainer, calls FindConnectionPoint with the Guid, stores the result in m_ConnectionPoint, and creates an empty m_aEventSinkHelpers list. The byte table is opaque. Its only job is to name the connection point for the notify interface, and if the interface's declared ID ever changes, this table silently stops matching. I don't want to interpret those bytes. Taking typeof(_ISpareKeyProviderNotify).GUID states the intent directly and keeps the two in sync. I'm doing the same in the sibling password provider so the pattern matches across the helpers.

I'm probably assuming _ISpareKeyProviderNotify carries a Guid attribute equal to the connection point the container exposes. That needs a check, because without the attribute .NET generates a GUID that wouldn't match. I'm also updating the doc comment, which currently says "the GUID below". A test should confirm that typeof(_ISpareKeyProviderNotify).GUID equals the Guid the old byte array produced. It should also confirm that adding a handler still advises the connection point.